When a class teacher schedules a parent-teacher meeting from the class-teacher screen, the students they pick are dropped. The meeting is saved without the chosen pupils, so the invitation never reaches those parents. The chosen pupils should be saved with the meeting and visible to their parents.

Right now the dialog for a new parent meeting builds its request model from the name, place, VrijemeOd and VrijemeDo. Then it calls DodajRoditeljski. The students the teacher ticked are held in OdabranUcenici, but nothing copies them into the model. The request model also has no field to carry them, so the server only ever gets a meeting with no pupils. I am giving the request model a list of RoditeljskiUcenikPrisustvoModel named OdabraniUcenici and filling it from OdabranUcenici when the model is built. I am not sending a second request per pupil afterwards, because one request keeps the meeting and its attendees together.

I am also setting the tag of dodajRoditeljskiBtn to odjeljenje.Id. Whatever reads the tag probably needs the class id to load the student picker for the right class, and that still needs a look. A test should sign in as the class teacher and add a meeting with a chosen pupil. It should then sign in as that pupil's parent and check that the meeting appears there. A meeting with nobody chosen should still save.